When PostQuar saves a quarantined email to disk and the target file cannot be created (for example, a file with that name already exists), the item's data stream is never closed. Saving should always release the item stream, whether or not the file write succeeds.

Today the save block asks quarDAL.GetItemData for the item's stream and skips the save if it is null. It then builds the FileStream with FileMode.CreateNew and only after that enters a try/finally that closes both streams. If the FileStream constructor throws, because the file exists or the path is bad, the finally never runs and itemStream stays open. Keeping the inline code and moving the constructor inside the try would work. Instead I am moving the logic into a small helper in QuarHelp. It disposes the item stream with a using block that also wraps creation of the destination file, and it returns early when there is no data. The call site then reduces to a single line that keeps the GUID file name.

One thing still needs a look. The helper hands the new FileStream straight to CopyStream, so I have to confirm that CopyStream closes its destination as the helper's comment claims. Otherwise the file handle leaks. Tests should cover three cases. When the target file already exists, the call throws and the item stream is still disposed. A null stream creates no file. A normal save writes the full content and leaves the file closed and readable.